In ColliderCheck, Insert and InsertStatic both hold the new node in a one-letter variable named l, which is easy to misread as the digit 1 or as the capital I. This makes the insertion code harder to follow. Give it a descriptive name and leave behaviour exactly as it is.

Insert and InsertStatic follow the same steps. Each creates a node with CreateNode(null, data), sets its stage (Dynamic or Static) and its volume, and hands it to InsertLeaf on droot or sroot. Then it returns the node. The local holding the node is called l, which reads badly next to 1 and I in many fonts. The comment above Insert already calls this node a leaf, since a node counts as a leaf only when its data is set. So I will rename the local to leaf in both methods. That lines the name up with the comment and with InsertLeaf.

This is a local rename only, so callers, signatures and return values stay the same. Nothing outside these two methods refers to the local. I will keep the this. prefix in Insert and its absence in InsertStatic as they are, so the change stays a pure rename. No new test is needed. The existing insertion behaviour, one dynamic and one static leaf returned with the right stage and volume, should still pass unchanged.